The recompiled source files refer to runtime types in inconsistent ways. Some files use a namespace alias such as Rt or R and write long qualified names like Rt.Dispatch.Dispatcher.Call or Rt.Sdk.LibCd.CdRead, while other code in the same files relies on plain using directives. The result is cluttered and harder to read and search, and the stub files do not match each other. The goal is for every runtime type to be referenced by its simple name, through ordinary namespace imports, with no aliases left. Behaviour must stay exactly as it is.

This file already imports RecompOne.Runtime.Context, Memory and Pgxp as plain namespaces. It also declares the alias Rt for RecompOne.Runtime and uses it in sixteen places. The CD stubs CdRead_main, CdReadSync_main and CdReadCallback_main forward to Rt.Sdk.LibCd. The jump-table stubs each load a function index into T1, record the constant for PGXP when Pgxp.CpuTracking is on, and then call Rt.Dispatch.Dispatcher.Call(c, m, c.T2) before returning. So the file mixes two styles, and the aliased calls are the long ones.

This is about consistency, not a bug. The alias exists only because Dispatch and Sdk were never imported. A sibling file has the same issue with its alias R, which it uses in a method signature as R.Context.CpuContext and R.Memory.IMemory. There the fix is simpler, because Context and Memory are already imported, so the alias can go and the parameters become CpuContext and IMemory.

In this file I will import RecompOne.Runtime.Dispatch and RecompOne.Runtime.Sdk, drop the Rt alias, and write LibCd and Dispatcher directly. Another option is to keep the alias and standardise on it everywhere. That would make the other files longer and would still leave two styles, since Context, Memory and Pgxp are already used unqualified. A third option is global usings, but that changes project-wide settings for what is a local cleanup. Plain imports match what the file already does.

The main risk is name clashes. Once Dispatch and Sdk are imported, any type in those namespaces with the same simple name as something in Recompiled, Context, Memory or Pgxp becomes ambiguous or silently binds to a different type. Pgxp is the case I most need to check, because it is both a namespace segment (RecompOne.Runtime.Pgxp) and the name used in Pgxp.CpuTracking. I need to make sure neither new namespace exposes a type called Pgxp, PgxpCpu, LibCd or Dispatcher that could shadow the intended one. I also need to confirm that the generated partial class Crash_Bandicoot_3_Warped_main has no member named LibCd or Dispatcher, since a member would win over the imported type. The stray formatting in the 0x28 stub (c.T1= 0x28u) is unrelated, and I will leave it alone to keep this change focused.

Nothing else about the stubs changes. The comments explaining that the jr was a jump, that nothing may run after the dispatch, and the delay-slot notes all stay as they are. The return directly after each Dispatcher.Call stays too. I should also search the remaining recompiled files for other Rt. or R. aliases, so the cleanup ends up uniform and doesn't leave a third style behind. If the code generator writes these aliases, its templates probably need the same edit, or regenerated files will bring the alias back. I still need to check that.

For verification, the main check is that the project builds with no ambiguity errors or new warnings. Beyond that, the behaviour should be identical, so an existing run that passes through the CD read path and through several syscall-table stubs should produce the same register state, the same memory, and the same PGXP tracking as before. A simple textual check that no file in the recompiled namespace still declares an alias for RecompOne.Runtime would keep this from coming back.